The nailboard shrink-tube overlap occurrence class no longer compiles against the consolidated attribute enums. It still refers to the old member names: the project document-selection flag, the "without data" API data-request value, and the separate positive-length and length-correction unit classes. These names no longer exist in the shared attribute and unit definitions. The class should build again and expose the same API names, documentation paths and property-grid entries, using the current vocabulary like its sibling occurrence classes. A leftover import that the file no longer needs should also go.

Right now OccNShrinkTubeOverlap uses the old attribute vocabulary. Its ApiClass selects ApiAttribute.DocumentSelectionFlags.ProjectDocument. Every read-only ApiProperty (OuterOverlapLength, InnerOverlapLength, TotalOverlapLength, OverlappingComponent, LengthCorrection, Length) asks for ApiDataReaderRequest.WithoutData. The Editable attributes tag the length-like holders with UNIT_CLASS.POSITIVE_LENGTH, and LengthCorrection with UNIT_CLASS.LENGTH_CORRECTION. The shared enums are being collapsed to a smaller set of names, so these references stop resolving. The sibling nailboard node-end class moves to DocumentSelectionFlags.Project, ApiDataReaderRequest.None and UNIT_CLASS.LENGTH, and this file has to follow the same way.

The cause is not in this class's own logic. It is only the names its attributes point at. So I keep the work to a mechanical remapping and don't touch the getters or setters. ProjectDocument becomes Project, WithoutData becomes None, and POSITIVE_LENGTH becomes LENGTH. ApiName, DocumentationFile, DocumentationPath, PropertyType, IsReadOnly, the Editable names and categories, and the ForceRefresh markers all stay exactly as they are. That way the generated API surface and the property grid keep their keys. I could add aliases on the enums so old names still compile. But the other occurrence classes are being moved to the new names directly, and mixing both spellings would leave two ways to say the same thing. So I follow the sibling classes.

LengthCorrection is the one spot where I have to think harder. Its unit class was a dedicated length-correction class, and its ApiProperty says PercentProperty. There is no dedicated replacement in the vocabulary the other files use, so I map it to UNIT_CLASS.LENGTH like the rest. That may change how the property grid formats the value, as a length instead of a percentage. This needs a look in the unit-class handling before I call it done, and if it displays wrongly it needs a follow-up. The API side is not affected, because PropertyType still says PercentProperty.

ShrinkDiameter and BeforeShrink have no ApiProperty; they only carry Editable. They get the same POSITIVE_LENGTH to LENGTH change. Losing the "positive" distinction probably means the grid no longer guards against negative input for those two editable fields. They read through to the library entity, so I should check whether any validation there still rejects bad values.

The using for QUADATO.Harness.Common.Xml appears to have no remaining use in this file, so I drop it, as the sibling classes drop their unused imports. The compiler will tell me if something still needed it. Other occurrence classes, such as the designer wrap-tape and cable-tie classes, go through the same rename in parallel, with Spatial becoming Designer, CurrentState becoming ReadOnly, and lowercase length becoming LENGTH. Any remaining file that uses the old names will fail to build, which makes stragglers easy to find.

For testing, the main check is that the project builds and the API code generator produces the same OccNbShrinkTubingOverlap class with the same property names and read-only flags as before. A test should confirm the class is still offered for project documents only. It should also confirm that the overlap lengths, Length and ShrinkDiameter still show in the nailboard property grid under pgcGeneral with length formatting. LengthCorrection's displayed value should be checked against the library's correction value, because of the unit-class question above.